Several region-three helpers have names that do not match what they take. One is named for enthalpy but takes pressure and entropy. Others say density/temperature, "swapped" or "energy" but take temperature/volume, volume/enthalpy and volume/entropy. Region one's estimate says entropy/pressure but takes enthalpy/entropy. The dispatch in SteamProperties reads wrong because of this. Rename the helpers to match their real inputs, with no change in behaviour.

SteamProperties chooses a region and passes first and second on to a helper. For region 3 those helpers are StateByRegionEnthalpy, StateFromDensityTemperature, StateFromTemperatureSwapped and StateFromTemperatureEnergy. Their doc comments in RegionThreeProperties give the real inputs. StateByRegionEnthalpy takes pressure and entropy and calls TemperatureFromPressureEntropy. StateFromDensityTemperature takes temperature and specific volume. The other two take specific volume plus enthalpy or plus entropy. In region one, EstimateStateFromEntropyPressure is given enthalpy and entropy and calls BackwardPressureFromEnthalpyEntropy. Each name says something different from what the function takes, so anyone checking the dispatch has to open every callee to trust it. The fix is to rename each function after its actual argument order. The other option is to reorder parameters to fit the old names, but that would change behaviour at every call site, so I am not doing it.

This is a pure rename, so every caller has to move together. That includes StateFromPressureEntropy inside region three, RegionFourProperties' saturation mix, the many 1e8 boundary calls in SteamSegments, RegionOneProperties.StateFromEnthalpyEntropy, and a doc reference in RegionTwoProperties. I also want a search for any remaining old names. Tests should show that results for each region-three and region-one entry point stay exactly the same, and that the build still compiles.